The WPF screens have no converters for two common binding needs. One is tying a group of radio buttons to an enum property, so that one button is checked per member and checking it sets the property. The other is showing or styling something only when a numeric value is zero or negative, such as highlighting a negative balance. Without these, every view model has to expose extra boolean properties for each case. I want reusable converters next to the existing text helpers in the converters file.

Today this file ends with the TipoMovimentoTexto helper, which maps movement types to labels. Nothing in it lets a RadioButton group bind straight to an enum. Nothing tests a number against zero either. The new views, probably including the PDV screen, need both.

For the enum case I compare value.ToString() with the parameter string, which is the member name written in XAML. I use the name rather than a boxed enum because XAML passes the parameter as text. ConvertBack only writes when the button turns true, and in every other case it returns Binding.DoNothing. That matters because when one radio in a group is checked, the previously checked one unchecks. If that uncheck pushed a value back, it could overwrite the new one. Nullable enum targets must work, so I unwrap the target type with Nullable.GetUnderlyingType before calling Enum.Parse, and I check IsEnum so a misused binding does nothing.

For the numeric case I want one shared helper, ComoNumero, that accepts decimal, int, long, short, byte, double and float, and gives null for anything else. Then null or text yields false for both the zero check and the negative check, since a lifted comparison against null is false. Both numeric converters are one-way, so their ConvertBack throws NotSupportedException.

Tests should check that an unchecked radio returns DoNothing and that a nullable enum target parses. They should also check that null and strings give false, that the double 0.0 counts as zero, and that -0.01m counts as negative.